When a loaded task's backup type is one the type combo box does not list, the combo box has no selection, and finishing this wizard page fails with a null reference error. The page should keep the loaded backup type and carry on instead of crashing.

Right now the page validation casts typeComboBox.SelectedItem straight to EQL_VSS_BACKUP_TYPE_INFO and reads backupType from it. The existing comment already admits the code assumes there is a selection. When the task being edited has a backup type the list does not offer, nothing is selected, the cast yields null, and reading backupType throws. I'll switch to an "as" cast and only assign m_backupType when the result is non-null. That way the value loaded earlier stays in place and the validation goes on to the trigger-type switch as before. I prefer this to forcing a default selection, which would quietly change the user's saved backup type.

Other code that fills or reads the combo box should probably get a look for the same assumption. A test should load a task whose type is not in the list and confirm that validation succeeds and m_backupType is unchanged. A second test should confirm that a normal selection still overwrites it.